The main window's price-style menu (Line, High-Low-Close, Open-High-Low-Close, Candlestick) still refers to price-style names that the charting component no longer provides, so the main form does not build. The chart window's own menu has the same problem. These menu items should set the same styles as before under the component's current names, the correct item should be checked when a chart's style is reflected in the menu, and each style change should still be logged to the server. Without this, users cannot switch price styles from the main window.

Right now the main form uses four StockRenderType members: Line, HighLowCloseBars, OpenHighLowCloseBars and CandlestickBars. They appear in the Select Case that decides which price-style menu item gets the check mark, and in the Line, High-Low-Close and Open-High-Low-Close click handlers. Each handler writes a style into ChartProperties.Chart_PriceStyle_Type on the active chart control, calls SetChartProperties, then calls CheckPriceStyleItem(sender), and finally sends a server log entry that carries the style's ToString. The charting enum now names these styles CloseLine, BarChart, OHLC and CandleStick, so none of the current references resolve.

The cause is a renaming in the charting component, not a behaviour change. Other renamings arrive with it: FormulaHitType.TimeAxis, PriceAxis and CompanyName become AxisX, AxisY and htTitle, and FormulaType.Ticker_Actual_Price becomes System. The chart window has to follow the same mapping. It used StockRenderType.HLC for its High-Low-Close item, which I'll map to BarChart, and Line, which I'll map to CloseLine. That makes the two windows agree. The fix is to replace each old name with its new one and keep the control flow unchanged. Line maps to CloseLine, HighLowCloseBars to BarChart, OpenHighLowCloseBars to OHLC, and CandlestickBars to CandleStick.

I could also add a shim, such as an alias module or a mapping layer that keeps the old names in the UI. But every call site already refers to the enum directly, and a translation layer would be one more place that could fall out of step with the component. Direct substitution keeps the menu code readable against the component's own documentation. I'm also adding a small GetDescription extension on Enum, which returns a value's Description attribute or, failing that, its name. These log calls keep using ToString, so their output stays tied to the member names rather than to any description text.

One side effect of ToString is that the strings sent through ServerLogger.SendLog for chartcenter_price_stylee change. The log will record "CloseLine", "BarChart" and "OHLC" where it used to record "Line", "HighLowCloseBars" and "OpenHighLowCloseBars". Anything on the server side that groups or counts by those strings probably needs a look. The ordering comment in the Line handler still holds: CheckPriceStyleItem runs only after SetChartProperties returns, so a failure there leaves the previous check mark in place and the exception goes to cls_Globals.ErrorLog. The Select Case has no Case Else. A style that matches none of the four cases therefore leaves every item unchecked, and that is worth keeping in mind if the component offers more render types than these.

The Candlestick click handler on the main form is not part of this edit. It probably still names CandlestickBars and needs the same substitution, so I need to check it before building. The chart window's Open-High-Low-Close and Candlestick handlers need the same check. I should also search the project for any saved chart settings or layouts that persist the style by name or by numeric value. If the component renumbered the members along with renaming them, stored values could load as the wrong style.

A test should drive each menu item and assert that Chart_PriceStyle_Type ends up as the expected new member. It should then set each of the four styles, call the check-mark routine, and confirm that exactly the matching item is checked and the others are cleared. It should also assert the exact string handed to SendLog for each style, so that any later rename in the component is caught. Finally, it should force SetChartProperties to throw and confirm that the previous item stays checked.